Touch handling in the Rotater lives in the fixed-step loop. Depending on frame rate, a touch phase or drag delta can be read twice or missed, so dragging the object feels jittery or drops input. Touch input should be read once per rendered frame, and the idle spin should keep the same speed it has now.

Right now everything in the Rotater runs in FixedUpdate. That covers the idle spin, which turns the transform by rotationRate around world Y each step, left or right depending on rotatingLeft, and it probably covers the touch handling further down too. Input is sampled per rendered frame, so reading touch phases in FixedUpdate means a Began or Ended phase can be processed twice or not at all, and drag deltas get doubled or lost. The fix is to move the body into Update.

Doing only that would make the idle spin depend on frame rate, because rotationRate is tuned as degrees per fixed step. I could redefine it as degrees per second, but that would change every value already tuned in the inspector. So I scale each turn by Time.deltaTime / Time.fixedDeltaTime, which keeps the same angular speed, and I note that in a comment. The isRotating and isRotateLocked gating stays as it is. The touch code below still needs a look for any per-step assumptions. A test should check that the spin rate matches the old rate across different frame rates and that each touch phase is handled exactly once.